The client code for finding age-section models does not build cleanly. It reports a missing model with an error level that the shared error enum no longer accepts, and its day-of-month comparison uses an unqualified call that does not resolve reliably. I want the file to compile, with a failed lookup still logged as a warning the caller can continue past.

When FindFirstAgeSectionModel fails, it calls GBCard.GCardComponent.Error.Init with EErrorLevel.CErrorCanContinue. Across the other model classes, the older level names such as ErrorMessage and EWarning are being moved to EErrorWarning. That is probably the recoverable, non-fatal level that CErrorCanContinue used to stand for. The other calls are being switched to it, so this call should match them rather than get its own alias in the enum. The severity stays the same: a missing model is not fatal.

The age calculation has the same kind of problem. When diffMonths is 0 it compares Day(StartValidityDate.Value) with Day(BirthDate.Value). Plain Day is probably ambiguous or hidden in this file by some member or type named Day, while the file already imports the VB alias for Microsoft.VisualBasic. Qualifying the call as VB.Day leaves the logic unchanged: a person still counts when the day difference is zero or more. A test should check a birthday falling on the start-validity day itself, and one on the day after it.